The Submission History report's default "submitted" filter is wrong. It lists submissions that are submitted to the agency or that the agency asked to revise. It leaves out submissions the agency has accepted, so a state's accepted history disappears from the report. The filter should show submitted and accepted submissions, and clearing the status filter should show all of them. The report templates are also never checked against the data the report window supplies: a missing data set or field only shows up when someone opens the viewer. The settings, submission/entry detail and bulk legacy import paths need the same protection.

Today these tests cover entries, submissions and the wizards' models, but nothing checks a report. A report configuration hands the viewer a list of named data sets, and the RDLC template names the data sets and fields it reads. If the two drift apart, nothing fails until the viewer renders, and that is WPF-bound and never reached from a unit test. The submission history filter shows why this matters. When the Submitted filter is selected, the query builds "Status IN (?, ?)" from SubmittedToAgency and AgencyRevisionRequested. The enum's doc comment says the filter shows only SubmittedToAgency. What users expect is submitted plus accepted, so I replace AgencyRevisionRequested with AcceptedByAgency and correct the doc comment to name both statuses.

I don't want to render through the viewer. Instead I check what the template needs against what the configuration supplies. I load the template with GetReportRdlc into an XDocument and find DataSet elements by LocalName, because the namespace differs between RDLC schema versions. For each DataSet, I assert there is exactly one supplied ReportData with that name. I then take its first row and check that every DataField resolves through TypeDescriptor.GetProperties(row).Find. A DataTable must go through its DefaultView, so the rows are DataRowViews whose columns appear as properties. Any other value is treated as a plain IEnumerable of objects. If a set is empty, I skip the field check, because there is nothing to describe. That is a limit the tests have to work around by seeding data.

For the history test I save three submissions for one state: accepted, exported and draft, with different submission dates. The test pins several things. The States parameter offers exactly that one state. The default run returns the accepted and exported dates but not the draft. Each row carries "3.b" and "2.a.(i)" as its APArticle and IncludedArticles. Setting the Statuses parameter to empty returns all three.

The detail reports take more care. I read the saved submission back through SubmissionReader and call InstantiateSubfields. That mirrors what the data manager's report commands do before building the report, because ReportHelpers raises WPF messages I can't use here. The main report is only half the check. Each subreport gets its data from GetDataSourcesForSubreport, keyed by the parameter its container passes: SubmissionID for the summary and declaration container, DeclarationID for the entry container, and EntryID for the 2.a.(i) detail, locations, contributor and references subreports. I add a location to the entry so the locations set isn't empty. I also run the entry-only details report, which shares the detail subreport.

The settings report mixes fixed sections with lookup tables that appear per loaded lookup file. I load a small state lookup file under slot -1, with a Model AnnexI table, and point the state file setting at it. Then I check four things: the template row is ModelAP, the lookup file row reports slot State and author Agency, an article row exists for 3.b as Submission, and the dynamic table, named "Dynamic__ALL_TEMPLATES__Model_AnnexI", carries the Description and the "Lookup File" column. Nearby, uninstalling a lookup file and reloading leaves its rows behind, because Reload clears the file data but does not rebuild the merged tables. Reload should rebuild before loading the files again. A separate test in the lookup tests covers install, reload, uninstall and reload.

I also cover bulk legacy import, which currently has no test. From a backslash-separated pr2.txt in the folder, the test pins that the extension selects the legacy txt spec and that FileName is the full path. The title starts with "Import of pr2.txt (". The chosen status, SubmittedToAgency, reaches both the submission and the single entry. The declaration number 7 from the file becomes InitialDeclarationNumber, and the entry's description comes from its row.